Several methods in this grid control carry VB-style "FunctionNameRet" result variables that are declared, never assigned anything meaningful, and simply returned: the Col getter, DeleteSelection, SaveGrid, GetValidationMessage and ActivateValidattionDialog. This obscures what each method actually returns and clutters the code. Clean these up so every method states its result directly, with no change in behaviour.

Today the Col getter declares an int ColRet set to default and returns it, so it always yields 0. DeleteSelection and SaveGrid do the same with a bool that is always false. GetValidationMessage builds Msg through its switch on the data type, then copies it into GetValidationMessageRet only to return that. ActivateValidattionDialog declares ActivateValidattionDialogRet as default and, as far as the method body goes, never assigns it, so the method always returns false whatever the dialog outcome. These holder variables are leftover ceremony that makes readers search for assignments that do not exist.

I'll return the literal values directly: 0 for Col, false for the two stubs and for ActivateValidattionDialog, and Msg for GetValidationMessage. I'm not going to make ActivateValidattionDialog report the user's choice; that would be a behaviour change and callers probably rely on the current false, so it needs its own look. I should confirm that no path in that method assigns the old variable before dropping it. A test should pin down that Col reads 0, DeleteSelection and SaveGrid return false, GetValidationMessage still returns the same message for empty and out-of-range inputs, and ActivateValidattionDialog returns false.